The `Libraries` code fails to build, or builds only by leaning on stale references. Calls such as the `Tb_Corp_Survey` grid query reach the connection-string helper through a `BLL.` namespace prefix that the project should no longer depend on. Many files also carry `using` directives for namespaces that are unused or no longer resolve. The aim is a clean compile without that dependency.

In this handler the `Tb_Corp_Survey` branch builds its SQL and then calls `BaseGetData.GetList`. It gets the connection string from `BLL.KernelDev.AppKDev.AppWebSettings("SQLContionString")`. The same fully qualified `BLL.` path shows up in the `Tb_Corp_RelationConnect` handler. Across the project, files import `BLL`, `BLL.Premises`, `Libraries.Model`, `SafeCloudSystem.*` and others that the code doesn't need. My reading is that `AppKDev` is meant to be reached as `KernelDev.AppKDev`, so the `BLL` qualification is the part to drop.

I'll change each call to `KernelDev.AppKDev.AppWebSettings(...)` and remove the dead `using` lines. I'd rather not add a `BLL` alias, because that would keep the dependency alive. Where dropping an import leaves `DbHelperSQL` ambiguous, I'll pin it with an alias to `ELBELIA.DBUtility.DbHelperSQL`. Other files that still say `BLL.` need a search. It also needs checking that `KernelDev.AppKDev` resolves from inside `namespace Libraries`, and not to something like `Libraries.KernelDev`. For tests, the build must succeed, and the survey grid must still page by `SurveyID` and return the same EasyUI JSON.